The filter dialog's "add new condition" flow no longer builds. The chooser dialog it opens, and the enum for the way the user picks to add an object, now have different constructor parameter names and a different type name and namespace. Bring this call site in line with them so the project compiles. The user should still pick between a new filter and an imported one, with the same translated texts.

Right now the filter dialog creates ChooseAddingWayDialog with the named arguments description, newText and importText. It then compares SelectedAddingWay against Views.AddingObjectWays.AddingWayType.New. Those names probably no longer match the dialog and enum as they are now declared. The constructor now seems to take headline, btnAddNewObjectText and btnAddNewObjectFromFile. The enum seems to be AddingObjectWay under Views.Dialogs.AddingObjectWays, next to the dialog itself. I should confirm both declarations before editing. The neighbouring files suggest a broader rename pass that touches members like MDI's dockPanel and the MirrorControls parameter mirrorAnchors, so this is one of several call sites that need fixing.

The fix is to rename the argument labels and the enum reference and leave everything else alone. The translation keys and length arguments stay the same, and the title argument keeps its name. The cancel check and the CreateNewNameDialog path behind the New branch are untouched. I'll keep named arguments rather than switching to positional ones, because with four string parameters, positional calls could silently swap the headline and button texts. I need to check that each text lands on the right element: the description becomes the headline, the new tip goes on the new-object button, and the import tip goes on the from-file button. A quick manual check should show the right labels and confirm that choosing New still opens the name dialog.